When Save As is refused, the form still behaves as if it saved. This happens when several icons are selected for an .ico file, or when a library that did not come from an archive is saved as .ip. The collection is marked saved and renamed after the chosen file, so unsaved changes could be lost silently. Also, after a single-icon collection is written as an .ico, the formats list no longer matches the collection's order. Refused saves should leave everything untouched, and the order should stay consistent.

The save path branches on the extension. In the .ico branch, if there are several icons and not exactly one is selected, it shows the MultipleIconsSaveError box. The .ip branch shows CanNotSaveIpFilesMessageText when the library cannot be written as .ip. Neither branch stops after its message. Control falls through to the end, which sets _iconManager.Saved to true and _collectionName to the chosen file name, even though nothing was written. The existing comment even admits this for the .ico case. The fix I want is to return right after each refusal message. That keeps the single "mark saved" point at the end for real writes, and it is simpler than threading a flag through every branch. I still need to check that nothing after that point, such as cleanup or a finally, must run on these early exits.

The second problem is with _iconManager.Save(openedfile, MultiIconFormat.ICO) when only one icon exists. It probably reorders the icon's images while writing, so what the list shows stops matching the underlying order. That would make a later removal by index hit the wrong format. Calling _iconManager.Sort() right after that save restores the order. A test should cover three cases. A refused multi-icon .ico leaves Saved false and the name unchanged. An .icl saved as .ip stays unsaved. After a single-icon .ico save, removing the first listed format removes the one the list shows.